Cabled level meters write per-minute "slow" rows whose LCFmax and LCSmax columns are always 0, even though the per-second fast rows carry real C-weighted fast and slow levels. Anyone reading the minute table gets no C-weighted maxima. The minute rows should hold the highest C-weighted fast and slow level seen during that minute, just as they already do for LAFmax, LASmax, LCpeak and the Leq1s maxima. The check is simple: every populated minute row should show nonzero LCFmax and LCSmax.

Today each USB sample from a meter whose id is numeric goes into a per-minute accumulator through AddToSlow, which takes a running Math.Max of A-weighted fast and slow, LAeq1s, LCpeak and LCeq1s, and overwrites MeasurementTime. The same caller already has dbCfast and dbCslow and passes them to AddFastV2, but it never gives them to AddToSlow. So _slow.LCFmax and _slow.LCSmax never rise above 0. The comment in the reset block says as much: cabled slow rows store 0 for both.

The fix is to widen AddToSlow so it takes the two C-weighted levels, folds them into _slow.LCFmax and _slow.LCSmax with the same Math.Max rule, and passes dbCfast and dbCslow at the single call site. I keep it symmetric with the A-weighted fields and don't build any separate tracking, because the accumulator already models "maximum since the last flush." The reset then has to clear LCFmax and LCSmax along with LAFmax and LASmax. Otherwise a loud minute would carry its C maxima into the next one. I still need to check that the reset really clears those two fields. Once it does, the comment about zeros is wrong and has to be dropped. The caller already holds _usbLock, so locking doesn't change.

For the test, the existing minute-level test can open measurements.db after the run and query the Device_<id>_Slow table. Among rows with LAFmax > 0, MIN(LCFmax) and MIN(LCSmax) should both be positive. That pins the behavior down: no flushed minute is left with the old zero. Filtering on LAFmax > 0 skips rows that were never fed samples.